The table parsers and editors in ResourceCore have confusing local variable names. This file has a misspelled toInser, PascalCase Split1 and Split2, and LastUsefulIndex, which does not describe what it holds. The same pattern is copied across several sibling classes, which also use names like code2 and nChopArray. Anyone reading or changing these parsers has to work out what each variable is. I want these locals renamed to clear, correctly spelled camelCase names that say what they hold, with parsing and editing behaviour left exactly as it is.

In this file the quota editor builds a string to add a missing field before the table's last closing brace. That string is held in a local called toInser, a misspelling of "insert". FromCodeToObject splits the code on '\n' into Split1. It skips blank and comment lines. It splits each remaining line on '=' into Split2. When there are exactly two parts, it finds the last comma in the value and stores that position as LastUsefulIndex. It then parses max_files or max_space from the value trimmed before that comma, casts it to uint and sets the matching presence flag. The logic is fine. The names are the trouble: one is misspelled, and the others are PascalCase locals that describe a method step, not the data.

I'm choosing names that say what each thing is. toInser becomes toInsert. Split1 becomes lines, because it is literally the code split into lines. Split2 becomes nameValue, because the check on two parts is the "name = value" check. LastUsefulIndex becomes lastCommaIndex, because that is exactly what LastIndexOf(',') returns, and "useful" hid the fact that everything from the comma on is dropped. The same copied block sits in the sibling parser for classid/privileged, so it gets the same names there. Keeping the names identical across copies keeps the shared pattern easy to spot and compare. In the ACL-style parser, code2 becomes lineText, since it is the line with its first carriage return removed. In the formatter, nChopArray becomes pieces. I considered pulling the repeated "trim up to the last comma" logic into a shared helper. That would change structure, and it belongs in a separate, reviewable step. A pure rename is easy to verify.

Edge cases only matter in that none may change. A line with zero or several '=' signs is still skipped, because the check stays nameValue.Length == 2. A value with no comma still falls through to the plain trim, because the lastCommaIndex > -1 guard keeps its comparison. The out-of-range uint cast and the comma-insertion step that increments beginIndex are untouched. I need to make sure every occurrence in each method is renamed, including the two branches for max_files and max_space. A compile error would catch a miss, but a name that silently collides with a field would not. I should also search the project for the old identifiers, to confirm none are left in the files I'm not editing by hand.

This is a source-only change. These are private locals, so no public API, serialization or callers are affected, and no comments need rewording beyond what already describes the behaviour.

Tests should pin down behaviour that must survive the rename. Parsing "max_files = 10, " and "max_space = 0x20" should set the values and presence flags. A table with no quota lines should report both fields absent. Adding a missing field after an entry without a trailing comma should insert the comma and the new line before the last brace. The classid parser should keep its numeric-versus-name split. Ideally these tests already exist and pass unchanged.